The track editor class has misspelled identifiers that make it harder to read and search. The list of placed track pieces is named `placedMdoels`, and the doc comment describing the parallel lists repeats that typo. The local holding the track's folder name during Export is named `assigend`. A few nearby files have the same kind of slip, such as a "vehilce" typo in a debug log message. I want these names spelled correctly everywhere they are used, with no change to editor behaviour, export output, or the on-disk folder layout. That way the parallel-list rule in the comment matches the real field names, and a search for "placedModels" finds them.

The class keeps three parallel lists: `placedMdoels`, `placedPositions` and `placedModelOffsets`. The summary comment says index i in each describes the same placed piece, so every add and every remove has to touch all three at the same index. It names the first list with the same transposed letters the field uses. Anyone who reads the comment and then searches for a correctly spelled "placedModels" finds nothing. That search misses the very invariant the comment exists to protect. The Export handler also stores `TrackUID.ToString()` in a local called `assigend` and builds every level path from it.

Nothing here is a behaviour bug. The cause is plain misspelling, and the fix is a pure rename. The field is private and readonly, so renaming it cannot break callers outside this class. The local is scoped to the Export button block. I rename `placedMdoels` to `placedModels` and `assigend` to `assigned`, and correct the doc comment so it names the real field. I considered adding a wrapper struct to replace the three parallel lists. That would be a bigger redesign that touches add, remove and export logic. It is out of scope for a typo cleanup, and it would make this change much harder to review.

Every use of the field has to change together, or the class will not compile. That covers the `Count > 1` guard before export, and the foreach that serialises each piece's position, rotation and scale. It also covers the reads of indices 0 and 1 for the start positions and the second AI start line, plus the remove path that destroys the model and the place path that adds it. For `assigend`, the uses are the directory-exists check, the folder path, the two `File.Copy` destinations for .tml and optional .tga files, and the races folder. The string values are unchanged, so the exported folder name is still `TrackUID` and the files land in the same place.

I keep the edge cases exactly as they are. Export still does nothing unless more than one piece is placed and the folder does not already exist. `Convert.ToSingle(pc)` still parses the powerup chance before the folder is made. The removal sequence still removes from `placedPositions`, then from the models list, then from `placedModelOffsets` at the same index. It then destroys the removed object, so the parallel ordering holds. I do not reorder any of these steps, because that would stop this from being a pure rename.

Other files get the same treatment in this sweep. The vehicle debug init log message now spells "vehicle" correctly. In Globals, the array of powerup setting lines read from models/<name>.txt is renamed from `settinghArr` to `settingLines` at both its declaration and its foreach use. The log text changes visibly, but only in the debug console. Other renames in the sweep probably live in files I still need to check. The rule for each is the same: rename locals or private members, or fix comment and log text, and never rename anything that becomes a serialized field name, file name or public API.

For verification, compiling is the main guard, since a missed reference to a private field or local fails the build. Beyond that, a test should export a track with at least two placed pieces and confirm that the level folder, track.txt contents, copied models and start positions match what the editor produced before the rename. With AI generation on, the races folder and checkpoints file should also come out the same. Removing a piece and exporting again should still keep the three lists aligned.